When an image is taken from the clipboard as a Windows enhanced metafile, the bytes written out are not a real EMF. Metafile.Save with the EMF format falls back to a PNG encoding, so the vector content is lost and the temp file handed to CorelDRAW is a raster image under an EMF extension. Vector clipboard contents should reach CorelDRAW as genuine EMF data.

The helper that turns clipboard data into bytes handles Stream by copying it and Metafile by calling mf.Save into a MemoryStream with ImageFormat.Emf. GDI+ has no EMF encoder, so that Save quietly produces a PNG. The bytes then go on as "EMF", and CorelDRAW either imports a bitmap or fails to import because the content does not match the extension. The fix is to get the raw EMF records through GDI: call GetHenhmetafile, call GetEnhMetaFileBits once with a null buffer to get the size, allocate that buffer, and call it again to fill it. GetEnhMetaFileBits and DeleteEnhMetaFile need P/Invoke declarations from gdi32.dll, along with a using for System.Runtime.InteropServices.

GetHenhmetafile leaves the Metafile object invalid and passes ownership of the handle to the caller. That means DeleteEnhMetaFile has to run in a finally block so the handle is always released. If GetEnhMetaFileBits returns 0, the buffer comes back empty instead of null, and callers probably need checking for how they treat that. A test should confirm the returned bytes begin with an EMR_HEADER record and not a PNG signature.